The custom message box windows do not reliably run the callbacks they are given. A positive action that is a lambda or an instance method fails or loses its captured state, and the negative and skip buttons mix up the callback's arguments with the object it runs on, so the callback either throws or gets the wrong input. Also, if a message box that shows a countdown is closed or unloaded early, the countdown keeps running. Callers need their callbacks to run exactly as passed, with the arguments they supplied, and a closed box must stop its countdown.

Today each button handler sets MessageBoxExtendedResult and DialogResult, then runs the stored callback through its MethodInfo. On the positive path it calls PositiveAction.Method.Invoke(null, PositiveParams). That drops the delegate's Target, so any instance method or closure runs with no receiver and fails. The negative and skip paths call NegativeAction.Method.Invoke(NegativeParams, null), which passes the argument array as the target and no arguments at all. That is plainly backwards. These handlers appear in two places in the file, and both copies have the same bug.

The delegate already knows both its method and its target, so I'll call DynamicInvoke with the parameter array on every path. That keeps the Action/Delegate-typed properties as they are and doesn't push callers toward strongly typed signatures. DynamicInvoke with a null array works for a parameterless delegate, so boxes created without params still work. One thing to keep in mind: an exception thrown inside the callback now comes back wrapped in TargetInvocationException. Any handler around these calls that checks exception types should probably get a look.

The unload handlers in both places only call RemoveBlur. When a countdown box goes away by some path other than the timer expiring, nothing stops the timer. It can keep ticking against a closed window and may try to close it again. I'll call StopTimer in the unload handler when TimerString is visible. I'm using that visibility as the signal that a countdown was started, which is probably how the timed variant is set up, but I should confirm that StopTimer is harmless if the timer has already finished. The call goes inside the existing try, so a failure there is still caught, but RemoveBlur does not run after it.

Tests should check four things. A closure passed as PositiveAction runs and sees its captured state. A NegativeAction taking arguments receives NegativeParams as its arguments, on both the negative and the skip buttons. A box with no params still closes cleanly. And unloading a timed box before the countdown ends stops the timer, so no further ticks or closes happen.